The meeting pages subscribe to and unsubscribe from MessagingCenter messages using string literals typed inline, such as "QuestionsCount", "KillStreams", "AppPausing" and "AppResuming". The same names are repeated across several pages and view models, and whiteboard action names like "draw" and "undo" are also scattered as raw strings. A single typo would quietly break a subscription or leave one dangling, with no compiler help. I want these message and action names defined once and shared, so every subscriber, unsubscriber and sender is guaranteed to use the same name.

In this page's constructor I subscribe to "QuestionsCount" twice, once with MeetingsPageViewModel as the sender and once with AnswerQuestionViewModel. I also subscribe to "KillStreams", and on Android only to "AppPausing" and "AppResuming", which stop and restart the presenter's stream. Each of these is a bare string. MessagingCenter matches a subscription to a message by both the sender type and the exact string. A mismatch between the code that sends and the code that subscribes, or between Subscribe and Unsubscribe, compiles fine and simply never fires, or leaves the subscription in place. Other pages repeat the same literals, and I still need to check that the senders do too.

I am moving every message name into one static class in a Constants namespace, Messages, and replacing the literals here and in the sibling pages. The whiteboard action comparisons ("draw", "redo", "undo", "clear") go through WhiteboardAction in the same way. These have to be const string members and not enums. The action values come from args.Draw.Action as a string, and MessagingCenter expects string keys, so the values themselves must not change. The member name QuestionCount differs from the text "QuestionsCount", and in another page "PaletteToggled" becomes WhiteboardPaletteToggled. The constant values must keep the old text, or else every sender I haven't converted must switch in the same change.

The places where messages are sent, probably in MeetingsPageViewModel, AnswerQuestionViewModel and LiveMeetingsApp, also need to use the constants. The Android-only condition stays as it is. A useful test sends each message using the constant and checks that the page's handler runs. It should also check that unsubscribing through the constant actually removes the handler.